The interop helpers in this module are padded with redundant local copies and dead assignments. GCHandle values get copied into a second handle variable before use, IntPtr values are copied into a temporary before being stored, bools pass through a byte temporary, return values go through a __ret local, and IntPtrs are set to default immediately before being overwritten. This makes the root, buffer and wait helpers hard to read and review. I want these methods reduced to their plain, direct form, with exactly the same observable behaviour: same allocations, same stored handle values and same return values.

Every helper in the root regions follows the same shape: Alloc, FromIntPtr, Free, set Target and GetValue/Access. Each one copies a GCHandle into normal1 before using it. GetValue also pulls Target into an object local normal2, casts it into __ret and returns that. SetValue routes self through a typed __ret. Init stores the handle by copying hGlobal into __gen_ptr first. Separately, WideCharBuffer's free path, the root helpers and others assign hGlobal = default(IntPtr) and then overwrite it on the very next line. WaitForHandle turns a comparison into a byte, and the method around line 519 turns __ret into one; both then compare it back against zero. NativeBytePointer's detach copies __gen_ptr into __gen_ptr__ before returning it. None of these intermediates changes anything.

The one part I need to think about is the GCHandle copies. GCHandle is a struct, so normal1 = normal copies it. Calling Free or setting Target on the copy still acts on the underlying handle, because the struct only wraps the handle's IntPtr. That means calling normal.Free() or setting normal.Target directly has the same effect. Free also clears the local struct's field, but that local is discarded right after in every case. So it is fine to collapse the copy.

For the bool helpers, returning (0 != __ret) directly is equivalent when __ret is already 0 or 1. I still need to look at that method's declaration of __ret to make sure the cast to byte never truncated a wider value in a way that mattered. If __ret is an int and only 0 or 1 is ever assigned to it, the result is unchanged. A wider value whose low byte is zero would have read as false before and true after. So I check what the earlier branches assign before folding the cast away. WaitForHandle becomes a direct comparison of 0u with the result of WaitForSingleObject, which is clearly the same thing. In the same method, handle now takes waitHandle.Handle directly instead of going through handle1 and __gen_ptr. The variable stays because it feeds the void* cast.

I keep the existing locals hGlobal and normal rather than inlining everything into one expression. That keeps each helper readable: get the IntPtr, get the handle, operate on it. It also keeps the edit mechanical and easy to check against the current behaviour. The int casts stay exactly as they are: *(int*)t, ToInt32 and new IntPtr(int). This is tidying, not a change to how pointers are stored. Likewise, Alloc with a typed null cast stays as it is.

Nothing outside these methods should need changing. Signatures, return types and the regions stay the same, and callers see identical results. A quick compile is how I will check that no dangling references to the removed temporaries remain.

For tests, I want a round trip on each root type. Init followed by GetValue should return null for the roots whose Init allocates a typed null; DisposableRoot's Init allocates the passed t, so GetValue should return that object. SetValue followed by GetValue or Access should return the same object, and SetValue should return the same self pointer. Free should zero the slot and actually release the handle. For WideCharBuffer, allocating and freeing should leave the slot at zero. WaitForHandle should return true on a signalled event and false on a timeout. The bool-returning helper should be checked on both of its branches.